The private equality comparer for drives in the explorer is called DriveInfoEqualityCompare. That does not follow the usual .NET convention, where types that implement IEqualityComparer<T> end in "Comparer". Someone reading or searching the drive-polling code can take the name for a method, or miss it when looking for comparers. Please rename it to the conventional form so it matches the rest of the codebase and the framework's naming. Drive detection must behave exactly as it does now.

The drive-polling code builds three arrays from DriveInfo.GetDrives(): newly enabled drives, newly disabled drives, and deleted drives. It then merges the disabled and deleted drives into removedDrives, skipping duplicates. Every membership check passes a fresh instance of the nested private sealed class DriveInfoEqualityCompare to Contains. The comment says this comparer matches by Name only, which is what lets a new DriveInfo for the same root count as the same drive from one poll to the next. The only real problem is the name. "Compare" reads like a verb or method, and the .NET convention for IEqualityComparer<T> implementations is the "Comparer" suffix.

I am doing a plain rename to DriveInfoEqualityComparer and updating its four uses: the three Where clauses and the deduplication check in the loop. I could also cache one static instance instead of creating a new comparer per call. That would change allocation behaviour and is separate from a rename, so I am leaving the call sites as they are apart from the name. The Equals body and the class's modifiers stay the same.

The class is private and nested, so nothing outside the enclosing type can reference it. Still, only this file changes, so I should grep the project for any leftover DriveInfoEqualityCompare text, such as comments or docs. No behaviour changes. Existing tests of drive add, remove and ready transitions, if there are any, should pass unchanged. The important case is that a drive appearing in both the disabled and deleted sets shows up only once in removedDrives.